When the AGV interface fails while handling a request, the failure is hidden today. Some exceptions are swallowed silently. Receive errors come back as 404 with a full stack trace in the body. Failed outbound calls to the AGV leave no trace. Failures should show up in the console or log, and callers should get a proper server-error status with a short message.

The top-level request handler has an empty catch, so anything that goes wrong there disappears without a word. The receive path catches exceptions but sets StatusCode and StatusDescription to 404, which tells the client the resource is missing rather than that the server failed. It also returns the whole exception, stack included, as the response body. The outbound send to the AGV catches everything and returns an empty string, leaving no record of which call failed or why.

I'll keep the existing structure and only make each catch report something. The top-level handler writes the exception to the console. The receive path answers 500 and returns ex.Message, while the full exception still goes to the console. The send path writes to the D:\AGV通讯日志 log through Common.LogUtil.WriteLogNoTime, naming the interfacename and the message, and still returns "". The sibling NorraLia listener gets the same 500 treatment. Tests around task-status reporting also change in step, and the status-code and body behaviour are worth pinning down there.